The fillet corner code is full of casts that do nothing. Indexers and GetAt on the edgeuse, vertex and solution arrays already return the element type, yet every access is wrapped in a cast such as (IwEdgeuse) or (IwFilletVertex). A null argument to GlobalPointSolve is also cast to IwVector3d[]. This noise makes the corner-building logic harder to read and review, and it hides where a real conversion happens. I want these redundant casts cleaned out, here and in the similar spots across the library, without any change in behaviour.

In the fillet corner routine, the two sharp edgeuses are pulled from vConcaveEdgeuses with an explicit (IwEdgeuse) cast. The same cast appears around m_pAllEUs.GetAt(...) for pEU1 and pEU2. Fillet vertices come out of m_vVertices through (IwFilletVertex), both for pFV2 and for pFVNext at the modulo-wrapped index. Later the solution is read as (IwSolution) pSols[0], and GlobalPointSolve gets (IwVector3d[]) null for its vector-array argument. Each of these is a reference cast to the type the expression probably already has. The typed collections appear to return their element type directly, so the casts add nothing at runtime and only clutter the code.

The fix is to drop the casts and rely on the declared types. Before removing each one, I need to confirm that the source really is typed. For the collections, that means checking that GetAt on m_pAllEUs and the indexers on m_vVertices, vConcaveEdgeuses and IwSolutionArray return IwEdgeuse, IwFilletVertex and IwSolution rather than object or a base type. If any of them is a non-generic container, the cast is a real downcast and has to stay. The compiler will tell me at once if I get one wrong.

The null argument needs more care. A cast like (IwVector3d[]) null is sometimes there to pick between overloads. If GlobalPointSolve has two overloads that differ only in that parameter, a bare null becomes ambiguous and the build fails. If the ambiguity resolved silently, it would bind to a different overload, which is worse. I have to check the overload set of GlobalPointSolve, and of CurveOnClassify and PolyBrepPointSolve where the same pattern shows up. The bare null is only right if exactly one candidate remains.

The same cleanup runs across the library, and there numeric casts need the same scrutiny. Dropping (double) from a division like num2 / num is harmless only if one operand is already a double. If both were ints, integer division would quietly change the result. In the curve sampling loop, I keep (double) on num so that i / (double)num stays a floating-point division. Vector divided by an int, or multiplied by an int, only works if IwVector3d's operators accept it or an implicit widening to double applies. The same goes for float-to-double widening in IwVector3d's constructor.

No behaviour should change, so the existing tests are the check. Fillet corner construction must still produce the same vertices, the same mate pairing across the wrap to vertex 0, and the same single closest-point solution. A clean build with no new ambiguity errors or overload rebinding is the other thing to confirm. A small regression test on the numeric averaging paths would be worth having, to confirm they still return fractional results.